The helper class `App` has several small utility methods padded with needless ceremony. The SHA1 hex helper stores its result in a local variable only to return it on the next line. `MakeToast` casts `Screen.width` to float before multiplying by a float literal. The integer overloads of `MakeTexture` and `MakeColor` copy each channel into a temporary float, divide it by 255, and then pass it on. This makes simple code harder to read and review. I want these methods tidied so each one reads in a line or two, with identical results for every input.

Right now the int overloads of `MakeTexture` and `MakeColor` each declare `high1`…`high3` or `high1`…`high4` as explicit float casts of the channel ints. They then divide by 255, in place for the texture versions and inline in the `Color` constructor for the color versions. The division is always float by int, so it is float division. Writing `r / 255f` gives the same float value directly, because the int is promoted to float and divided by the same constant. The one thing I must not do is write `r / 255` with an int literal. That would turn into integer division and truncate every channel except 255 to zero, which is exactly the regression a careless rewrite could introduce.

The SHA1 helper builds `hashString` and immediately returns it, so returning the expression directly changes nothing. In `MakeToast`, the `(float)` cast on `Screen.width` is redundant because `* 0.2f` already promotes it. The other arguments in that same `Rect` constructor already rely on the implicit promotion, so this just makes the four arguments consistent. I am leaving the surrounding logic alone. That includes the ASCII encoding, the `Replace("-","")`, the lower-casing, and the GUIStyle setup.

The float overloads of `MakeTexture` that these forward to keep their signatures, so overload resolution still picks the float versions because the arguments are now float expressions. Callers need no change, and nothing else in the project should be affected. A test should pin the boundary values: 0 maps to 0f and 255 maps to 1f in each channel. It should also check a middle value like 128, to catch any accidental integer division. It should confirm `MakeColor(r,g,b)` keeps the default alpha of the three-argument `Color` constructor, and compare the SHA1 helper's output against a known lowercase hex digest.